The meeting chat page's code is harder to read than it should be. The polling field `RefreshMessagePerSecond` actually holds the number of seconds between message fetches, not a rate, so its name suggests the opposite of what it does. The result of sending a message is stored in a variable named as if it came from a subscription. There is also an unused local variable in the message-arranging loop. All of this is misleading to the next person who touches the page. Behaviour should not change.

In the chat page, `RefreshMessages` records `AyrilmaSayisi` and waits `RefreshMessagePerSecond * 1000` milliseconds. It returns if the page was left in the meantime, and otherwise calls `GetAndArrangeMesajlar(true)`, which schedules the next wait. The value 15 therefore means one fetch every 15 seconds. "PerSecond" reads like a frequency, as if it meant 15 fetches each second, which is the opposite of what it is. I'm renaming it to `RefreshMessageIntervalSeconds` and updating the comment above the delay so it uses the same name. The value and the multiplication stay exactly as they are.

In the send handler, the result of `sm.AddDavetMesajlasmaMesaj` is named `SubscribeResults`. Nothing in that call subscribes to anything; it sends a message. I'll call it `SendResult`. The success check against `Code == 1` and both branches keep their current logic. In the `Mesajlar.ForEach` loop, the `PostTime` local is assigned from `p.MesajTarihi.Value` and never read, so I'm deleting it. Deleting it drops one `.Value` read. That read is probably harmless, because the next line reads `p.MesajTarihi.Value` again, so any missing date would still fail at the same point.

These are private names inside the page. A project-wide search for the old field name should still confirm nothing else refers to it. Similar tidying of magic numbers into enums is going on in the neighbouring pages, but this file does not need anything from them. No new behaviour needs testing. A quick check that the page still polls about every 15 seconds, stops polling after leaving, and still shows the error bubble on a failed send would be enough.